Several source files carry trailing comments on using-aliases and base-constructor calls that point at unclear numbered references such as "(028)" or "020's Signal" and at an "old base". They confuse readers and explain nothing useful. Strip them so the code reads cleanly without changing behaviour.

In this EVRALIX signal class, the ITimeZoneDependancy alias to BraneRix.ComponentModel ends in a note about "the older model's interface (028), in no newer form". The base call that builds a ChannelTemplate from dataType, units and id notes that an old base also took the range, which "020's Signal" does not hold. The numbers mean nothing to a reader, and the alias and constructor already say what they do. The same kind of note sits on aliases and members in the sibling EVRALIX file, the SON signal, the plugin settings pages and the workspace interface. I want them all gone together.

I only delete the comments. The code stays as it is: the alias targets, the ChannelTemplate fields, the Parameters source type and the "Signal" bag kind. The constructor still takes range without passing it to the base. Whether that value should be kept somewhere needs its own look. No test is needed beyond a clean build that behaves as before.